When several items share a name, they are merged into one part whose quantity is the sum, but the merged part keeps only the first item's formula. A part built from counts 2 and 3 shows quantity 5 with formula "2". The formula should reflect every merged item, such as "2+3". Then formula and quantity stay consistent.

At this point the code looks up an existing part in blockCadModel.Parts with the same Id. If it finds one, it adds part.Quantity to existedPart.Quantity and leaves existedPart.Formula alone. The first item's formula survives, and the formulas of the items merged into it are dropped. When an item has no formula of its own, the formula defaults to the quantity written with an en-US culture. So after a merge the formula "2" sits next to a quantity of 5. I want to join the formulas with "+" so the formula reads "2+3". Recomputing the formula from the summed quantity would lose the breakdown the user typed in. The flag and comment still come from the first item.

The entity code that reads parts back from XData merges by Id the same way, so it needs the same join, or a reload would behave differently. A test should merge 2 and 3 and check for quantity 5 and formula "2+3". It should also cover three items and formulas that already contain operators. Since joining the text does not add parentheses, it is probably worth checking how the formula gets evaluated later.